The image unit component has three related problems. Switching to a different prefab while a unit is already shown only destroys the old unit, so a second LoadUnit call is needed before the new one appears. When a prefab fails to load, the fallback still gets created under the failed name, and if the fallback itself fails the load can retry forever. Cleanup also does not run when the component is destroyed. Switching should take one call, and a failure should show the fallback correctly without looping.

In LoadUnit, when the requested prefab differs from the current one and m_Unit exists, the code logs an error and calls DestroyUnit, and nothing else happens. The comment there admits that a second call is needed. The fix is to call DoAsyncLoadGameObject(m_PrefabeNameTemp) right after DestroyUnit, so this branch works like the m_Unit == null branch. I will update the comment to say the branch now destroys and reloads. I keep DestroyUnit before the load so the old unit is gone before the success callback creates the new one.

LoadPrefabFail requests the prefab for id 1 but leaves m_PrefabeNameTemp holding the failed name. Per the comment, the success callback creates using m_PrefabeNameTemp, so it would still use the failed name. I will set m_PrefabeNameTemp to the fallback name before loading. That exposes a loop: if the fallback itself fails, LoadPrefabFail would request it again and again. So when m_PrefabeNameTemp already equals the fallback name, I return early. m_IsLoadPrefabSuccess stays set to true as it is today, though whether that flag is right on the fallback path probably deserves a look.

The private Destroy cleanup does not seem to be reached when Unity tears the component down. I will add an OnDestroy that calls it. I still need to check that calling Destroy twice, or with a null m_Unit, is harmless.

Tests should cover three things: swapping prefabs with one LoadUnit call, a failed load ending with the fallback created under the right name, and a failing fallback stopping after one attempt.